The dialog handler calls the part picked in the combo box "submittedPart", but that part is really the destination that the other parts' notes are gathered into. The misleading name makes the merge logic hard to follow. Rename it so it reads clearly, with no change in behaviour.

Today the click handler takes the Part stored in the Tag of the selected StackPanel and calls it submittedPart. It turns that part's notes into bucket data with BucketModel.PartToBucket. It then loops over every other part in MainWindow.Model.Editor.Score.Parts and runs each one through PartToBucket and BucketToPart. Last, it writes the collected data back into the chosen part. So the chosen part is where the data ends up, not something that was submitted. The name suggests the wrong direction of data flow, and that makes the loop harder to follow.

I'm renaming the local to targetPart. That covers the cast, the PartToBucket call, the inequality check in the loop, and the final assignment. The local only exists inside this handler, so nothing else needs to change. The SelectedIndex guard, the loop, and the this.Close() call stay as they are. Behaviour is the same, so no new test is needed. An existing merge test, if there is one, should still pass.